Files dropped into a subfolder of the input directory are not linked to that subfolder when the station runs on a system whose path separator is not a backslash. On Unix-like paths the subfolder name comes back empty. The lookup should find the first subfolder under the input directory whatever the platform's separator is.

Right now the method takes `_inputDirectory.FullName` and adds a trailing backslash if one is missing. It checks whether `path` starts with that prefix. If it does, it searches for the next backslash, starting one character past the prefix length, and passes the text before that point to `Path.GetFileName` to get the subfolder name. Both the prefix and the search are hardcoded to backslashes. On a platform that uses '/', the prefix check fails or the search never matches, so `retVal` stays `string.Empty`.

I'll use `Path.DirectorySeparatorChar` in both places instead of the literal. That keeps the behaviour the same on Windows. I'm not normalising `path` first. A path that mixes separators, or uses `Path.AltDirectorySeparatorChar`, still won't match, and that probably deserves a look. The `inputPath.Length + 1` offset stays as it is, so a subfolder name still needs at least one character.

Tests should build paths with `Path.Combine`. They should pin down three cases: a file one level under a subfolder returns that subfolder's name, a file directly in the input directory returns empty, and a path outside the input directory returns empty.